After login finishes loading the audio bundle, the game moves on to the newbie guide or the world panel only when the block that handles the loaded bundle actually runs. If that block is skipped, login stalls. The next screen should always open, whatever happens with the audio.

Right now the load callback has a block that registers each audio clip with CSceneResourceDataManager and then unloads obj.AssetBundleObj. The follow-up logic sits inside that same block: it checks whether the newbie guide is not over and step 4 is incomplete, then asks CUIWindowManager to download the next UI, such as EN_UIWID_WORLD_PANEL. So navigation depends on whatever condition guards that block, probably a check that the bundle loaded. When the check fails, the player is left on the login screen with nothing happening.

I'll close the block right after the Unload call, so it only covers the audio handling. The newbie-guide and UI download decision then runs every time. I don't want to duplicate the navigation code in an else branch, because then two copies could drift apart. Audio registration stays guarded, so nothing touches a missing bundle. The indentation of the moved section will look off, but behaviour is what matters here. A test should cover both the loaded and the not-loaded case and confirm that exactly one UI download request is issued in each, chosen by the newbie-guide state.